When a tab's form cannot be created because its factory throws, the user sees the error message, but the tab button stays in the header with no form behind it. The content panel also stops laying out: a tab opened afterwards does not fill the panel when the window is resized. A failed open should leave no trace behind, and later tabs should behave normally.

In the selection code, `contentPanel.SuspendLayout()` runs before `instance ?? factory()`. If the factory throws, the matching resume is never reached, and the panel stays suspended for good. That is why a later tab's form keeps its old size after a resize. The fix is to suspend layout only after the form has been obtained. I would rather reorder than wrap everything in try/finally: nothing before the factory call needs layout suspended, and placing the suspend after it means a throwing factory never suspends anything. I'll note this in the comment so nobody moves it back.

In `OpenTab`, the button is created, registered in `tabMap` and added to `headerActions` before the factory runs. So when the catch shows the message, the orphan tab is still there. I'll declare `button` outside the try and call `CloseTab(button)` in the catch when it is non-null. If `CreateTabButton` itself throws, there is nothing to undo. I still need to check that `CloseTab` copes with a tab that never became active and has a null instance.

The test should open a throwing tab and assert: `TabCount` is zero, no button with that title exists, and exactly one message was shown. It should then open another tab, resize the host, and check that the new form's size equals its parent's client size.